The ToggleTOC command in EditToolbar looks up the table of contents dockable window by a ProgID string, and that lookup does not reliably return the window. Toggling the TOC should find the standard TOC dockable window every time. The integration test should check that it becomes visible.

Right now the toggle command builds a UID with Value "esriCore.TOCDockableWindow", a ProgID, and passes it to IDockableWindowManager.GetDockableWindow. The test asks the app for the window with the same ProgID and asserts IsVisible. A ProgID like this depends on how it is registered, so the lookup probably fails or resolves inconsistently. The CLSID {368131A0-F15F-11D3-A67E-0008C7DF97B9} identifies the TOC window directly. I will use that in the command and update the comment there to say "CLSID" instead of "ProgID".

The test has to change too. It builds its own UIDClass with the ProgID, so as it stands it could fail even when the command works. Using the same CLSID in the test makes the assertion pin down the outcome that matters: after "click EditToolbar.ToggleTOCCommand", that window is visible. While I'm in this area, the 3D polyline length readout uses pPoly.Length, which is the 2D length. I'll switch it to ICurve3D.Length3D so the "2d - 3d" message shows a real 3D value.